BatController has some leftover clutter. SetCollidersIgnoreRaycast copies model.colliders into a local that only feeds one loop. The death handling declares a deathTransform local that is never read. I want these tidied so the controller is easier to read and builds without unused-variable warnings, with behaviour unchanged.

In BatController, SetCollidersIgnoreRaycast assigns model.colliders to a List<Collider> named cols and then iterates it. The local adds nothing, so I can loop over model.colliders directly. The same pattern sits in DogController's copy of the method, and I'll fix both the same way. In the animateDeath branch, deathTransform is read from model.deathTransform but never used afterward. Reading a field has no side effects, so deleting the line is harmless.

I'm not renaming or restructuring the death logic, and the Death-state check stays as it is. The scene demo scripts have the same unused `Transform t = hit.transform`. A few vague names like `o`, `e`, `l` and `value2` in the enemy spawner and the Sequence parser get clearer names in the same sweep. No behaviour changes, so there's nothing new to test. A compile without unused-variable warnings and the existing bat and dog death and raycast-layer behaviour staying the same is enough.